The helper that rewrites a mission header for special mission types is named `HasSpecialText`. That name reads like a boolean query, but the helper returns nothing and overwrites the text it is given. It appears in three mission screen classes. Readers at the call sites are likely to think it only checks something. Rename it in all three so the name says it mutates the header, with no change in behaviour.

Today `HasSpecialText(Text, MissionDetail)` is void. It switches on `mission.missionType` and, per its own comment in `EndScreen`, overrides the header only for Tutorial and Upgrade. The `EndScreenMission` copy sets "Finish Tutorial" for Tutorial. Every other type keeps whatever text the caller already wrote. The call sites depend on this side effect. In `EndScreen` it runs right after the animated "prefix + remaining + suffix" header is written, both inside the counting loop and after the final label. In `MissionPauseScreen` a comment says it runs last so special types overwrite the count header. A "Has" prefix hides all of this, so I am renaming it `SetSpecialText`.

I prefer a pure rename over turning it into a real predicate that returns a bool while the caller assigns the text. That would move the switch logic into each caller and risk changing when the override happens relative to the animation. The method is declared separately in `EndScreen`, `MissionPauseScreen` and `EndScreenMission`, and it is private or default-private in each. So I must rename each declaration together with every call in the same class. I should probably also search for reflection or string-based references, such as SendMessage, that the compiler would not catch. No behaviour changes. A test only needs to confirm that Tutorial and Upgrade headers still show their special text and other types keep the count.